The Labsvar v1.2 message handler offers no way for callers to validate a message on its own, though the sibling message handlers do. Callers that validate messages generically cannot treat this handler like the others. A public validation entry point is wanted that matches the siblings' behaviour, so Labsvar messages can be checked before they are sent.

The handler already has a SerializeMessage method that takes a validation flag, and the sibling handlers validate by calling it with that flag set. So I want to expose a public, parameterless Validate() that simply calls SerializeMessage(true). That keeps the validation logic in one place and avoids a second, separate path that reads the schema. I place it next to the MessageVersion property, which returns SM.MessageVersion.v12. I expect validation failures to surface the same way they do in the siblings, probably as exceptions from serialization. I still need to check that the result of SerializeMessage can safely be discarded and that calling it has no side effects on the message state.

While I'm in the file I'll drop the unused Trans alias for the Transform namespace. Related cleanups across the project remove other stale usings. A test should show that a valid Labsvar message passes Validate() without error and that an invalid one fails the same way the siblings do.